The handler interface that the editor's toolbar and view models depend on now uses different names for its editor states and shape types. Our code still refers to the old names, so the application no longer builds against it. The insert toolbar view model is the file with the most references. Please bring our code in line with the current names. Text, line and shape insertion, continuous insert mode and the pressed state of the toolbar buttons must keep behaving exactly as they do today. This is an alignment with the interface, not a behaviour change.

This view model drives the text, line and shape insert buttons and the continuous insert modes. Much of its logic reads or writes `ILbxObjectHandler.CurrentState` and compares `CreatingShape.Item2` against `ShapeObjectType` values. Here is what it does now:
- When the state is `Base`, a new text placement starts.
- `Text_Horizontal` and `Text_Vertical` mean a text placement is pending.
- `TextEditMode` is editing.
- `Selected` after a finished shape is what keeps continuous line or shape insertion going.
- `Rect`, `RoundedRect` and `Ellipse` are the three shapes this toolbar inserts and cancels.

The handler's enums now use other names, so none of these references resolve. The sibling view models show the same breakage. The change is probably a rename on the handler side rather than a change in meaning. The work is to map each old name to the member that means the same thing:
- `Base` becomes `None`.
- `Selected` becomes `SelectedObjects`.
- `Text_Horizontal` and `Text_Vertical` become `SelectedToInsertHorizontalText` and `SelectedToInsertVerticalText`.
- `TextEditMode` becomes `EditingText`.
- `Rect` and `RoundedRect` become `Rectangle` and `RoundRectangle`.
- `Ellipse` and `Line` keep their names.

I rename each reference in place. The alternative would be a local translation layer or extension helpers that keep the old names alive. That would leave two vocabularies for the same states, and every later reader would have to check the mapping. The handler's own names are clear enough to use directly. The comments in this file still call the idle state "Base". I leave them for now, but they are worth a follow-up so that prose and code agree.

The mapping has to be right, not just something that compiles. The most sensitive spot is the continuous line/shape check. If the finished-shape state maps to the wrong member, continuous mode either never repeats or never ends. Three other places depend on the placement/editing split:
- `ShouldEndContinuousTextInsertMode`: returning to the idle state directly from a placement state ends the mode. Leaving editing for anything except editing or another placement also ends it.
- `UpdateTextInsertButtonState`: this keeps the button pressed during editing only in continuous text mode.
- Cancelling text insertion: this sets the state to idle when a placement is pending and relies on the state subscription to refresh the buttons. The target value must therefore be the real idle member.

`GetTextInsertState` must still fall back to idle for anything other than horizontal or vertical text.

Several other files break the same way and have to move with this one:
- `MenuBarViewModel` uses `rectangle` and `rectangle_bold`. Both map to `Rectangle`, so I should confirm that no bold variant exists any more.
- `PtObjectExtendedProperty` compares against `EditText` and sets `ManipulatedObject`. These become `EditingText` and `SelectedObjects`.
- The main window view model uses `Moving`, `Selecting` and the Escape-key insert states, plus `LbxViewUnit.Millimeter` and `LbxEditErrorType.CutlineSpaceNarrow`, which also need their current names.
- `ObjectListViewModel` sets `ObjectEdit`, which becomes `SelectedObjects`.

Any remaining files with old names need a search through the whole solution.

Tests should pin down the behaviour rather than the names:
- `GetTextInsertState` returns the horizontal and vertical placement states for the matching object ids and idle otherwise.
- Continuous line and shape insertion repeats only when the handler ends in `SelectedObjects`.
- Continuous text mode ends when the state goes from a placement state straight to idle, and survives going from editing to another placement.
- The shape button counts as pressed for `Rectangle`, `RoundRectangle` and `Ellipse` but not for `Line`.